The login flow opens the quick-login, select-role and create-role panels with a bare `Show()`, so it depends on whatever the parameterless default does. Other callers (shop, chat, wait-login, float tips) are moving to the explicit `Show(true)` form. These login screens should appear the same way those panels do, with the intent written at each call rather than left to the default.

In `LoginModelHandle` there are four spots where a panel is fetched and then shown with no argument. The first is the `QuickLoginPanel`, which appears right after `HideAllPanel(true)`. The second and third are the `SelectRolePanel` and `CreateRolePanel`, chosen by the `created` flag. The fourth is the `SelectRolePanel` again, after a delete is cancelled and the delete time is reset. The hide just before the quick-login panel already passes true, and the show after it does not, which is inconsistent. The same pattern is being made explicit in `LoginManager`, `ItemGetBtn` and `ItemHelper`, so I'm giving these four the same `true` argument. That way the login screens match the rest. I'm not adding a login-specific wrapper, because a one-word argument at each call site is simpler.

Nothing else in these paths needs to change. The deleted-history-server call and the green float tip stay as they are. For a test, I'd want to confirm that after each of these paths runs, the target panel reports `IsShown` and its `gameObject` is active. The launch-panel test already asserts the opposite of both of those checks after `Hide(true)`.